Subscribing to the IL `EndInvoke` event on `GetMoonlordSmolBulletWarningTimesEventArgs.OriginalMethodDelegate` does not work. The reflection lookup for that delegate's `EndInvoke` asks for a method taking only an `IAsyncResult`. Because the underlying method has two by-ref `int` parameters, the real `EndInvoke` has a longer signature, so no hook target is found. Adding and removing an IL manipulator on this event should reach the real `EndInvoke`, and its documentation reference should name the correct signature. Delegates with no by-ref parameters should keep resolving as they do today.

Right now both the `add` and `remove` accessors of the `EndInvoke` manipulator event for `GetMoonlordSmolBulletWarningTimesEventArgs.OriginalMethodDelegate` call `GetMethod("EndInvoke", ...)` with a type array of just `IAsyncResult`. The doc comment's cref also points at `EndInvoke(IAsyncResult)`. That matches how `BeginInvoke`/`EndInvoke` pairs look for delegates whose parameters are all passed by value. It does not match this delegate. From the signature, `Invoke` takes two by-ref `int` parameters.

The cause is how the runtime shapes a delegate's `EndInvoke`. Every `ref` or `out` parameter of `Invoke` is repeated, by-ref, in declaration order, ahead of the trailing `IAsyncResult`. That is how the caller gets the final values back. So the real method here is `EndInvoke(ref int, ref int, IAsyncResult)`. An exact-signature `GetMethod` call with only `IAsyncResult` finds nothing and returns null. That null then goes into `HookEndpointManager.Modify`/`Unmodify`, which probably fails outright or silently hooks nothing. Either way, a subscriber never gets their manipulator applied.

I could drop the type array and look the method up by name alone, since delegates only have one `EndInvoke`. But every accessor in this family uses the exact-signature overload. Keeping the explicit list keeps the lookups uniform and documents the shape. So the fix is to put `typeof(int).MakeByRefType()` twice before `typeof(IAsyncResult)`, in both accessors. `MakeByRefType` covers `ref` and `out` alike, since reflection does not tell them apart in the type list.

Add and remove have to stay identical. If I change only `add`, removal would resolve a null method and the manipulator could never be taken off. I will also fix the cref so it names `EndInvoke(ref int, ref int, IAsyncResult)`. The comment on `DrawNPCDirectEventArgs` says EndInvoke uses only `IAsyncResult` but gives no reason. I will state the actual reason: none of its parameters are by-ref. Otherwise the next reader may assume the rule holds universally, which is exactly the assumption that caused this bug.

The same mistake appears in the sibling generated accessors. The `DoStatefulTickSound` overloads with a by-ref `int` or by-ref `bool` need their single by-ref type prepended. `DrawProjDirect`'s comment needs the same clarification as `DrawNPCDirect`. Other delegates under these namespaces probably have by-ref parameters too, and their `EndInvoke` lookups need checking one by one. The rule is mechanical: take each by-ref parameter of `Invoke` in order, then `IAsyncResult`. Whatever produces these accessors should likely follow that rule, but that still needs a look.

A test should pin down that the exact `GetMethod` call each accessor uses returns a non-null `MethodInfo` for every `OriginalMethodDelegate` in this set. The test should also check that the parameter count equals the number of by-ref `Invoke` parameters plus one. For this delegate that means two by-ref `int` parameters followed by `IAsyncResult`. A second check should add an IL manipulator to this `EndInvoke` event and then remove it without errors, which confirms both accessors agree. The test should also keep a delegate with no by-ref parameters, such as `DrawNPCDirect`, in the set, so the plain `IAsyncResult`-only lookup is confirmed to still resolve.